Unregistering one attendee through the list's footer command should mark only that registration as unregistered and withdraw the event's role only from that person. Another user who holds the same role, such as Carol, must keep it, or they silently lose access.

This test already drives the footer command list: it picks rows by name, posts `ibFooterOK` with a `ddlFotterCommand` value, and checks `EventUserItems`. What it does not check yet is the `UreregisterUser` command (the name is unclear), which also touches `UserRoles`. My suspicion is that the role cleanup on unregister is keyed too loosely, probably by role alone, so it can remove role 5 from users who were never unregistered. The fix belongs in the unregister path, not in the role table.

To pin this down, I first give user 4 role 5, a user who is not being unregistered. Then I post `UreregisterUser` with only Bob Brown's `chkSelect` ticked. I assert three things afterwards. Registration 71 has `IsDeleted` equal to 4. No row exists for user 5 with role 5. The row for user 4 with role 5 is still there. That last assertion is the one that guards against over-broad deletion. Before relying on the user 5 assertion, I should confirm how that user relates to Bob's registration.